When scraping an Alibaba product page, the `<ul>` lists that hold the description images get merged into one huge block. That block stretches from the first `<ul` on the page to the last `</ul>`, so lists unrelated to the product come along with it. Each `<ul>…</ul>` list should instead be matched on its own, so that the item-id, "c.aliimg.com" and "jpg" filter keeps only the lists that are relevant.

Today `Regex1` is `<ul(.|\n)*(</ul>)+?`. The `(.|\n)*` is greedy, so it consumes everything and then backs off only to the last `</ul>`. The trailing `+?` only makes the repeat count of the `</ul>` group lazy. It does nothing to the span before it. The result is usually a single giant match. The later check for the item id, "c.aliimg.com" and "jpg" then passes or fails for the whole page at once, which defeats the per-block filtering. The alternation `(.|\n)` is also a slow way to say "any character".

I'll use `<ul[\s\S]*?</ul>`, keeping `IgnoreCase`. A lazy `[\s\S]` crosses newlines and stops at the nearest `</ul>`. Nested lists will now be cut at the inner closing tag, which is acceptable for these image lists. The comment above the pattern should describe the new behaviour. The same pattern appears in sibling scrapers, and they need the same fix. A test should feed HTML with two separate `<ul>` lists, only one mentioning the item id, and check that only that one is kept.